The BadgeType enum members are named inconsistently. The same alliance help-request, field-boss help-request and gift badges are referred to by different member names in different alliance view models, and the names follow no common pattern. The badge members should have one set of clear, consistent names that every page uses, so that badge handling reads the same everywhere and is less likely to be confused.

The badge switch in this view model maps badge.Type to counts. AllianceHelp goes to HelpRequestCount, AllianceFieldBossHelp to FieldBossHelpRequestCount, and AllianceReceiveGift to GiftCount. ActiveAllianceBoard sets IsActiveAllianceBoardBadge whenever the count is above zero. Another alliance view model uses New_HelpRequestForAlliance, New_HelpRequestForFieldBoss and Gift_Alliance for what look like the same three badges. It is unclear whether these are aliases or separate members. I am settling the enum on HelpRequest, FieldBossHelpRequests, AllianceGift and AllianceBoard, and updating every switch to match rather than adding aliases that would keep the confusion alive.

This is a rename, so the handling itself stays the same. The assignments are unchanged, and the board badge is still a flag set for counts above zero. The mission page also needs updating to PlayerMissionCompleted, QuestCompleted and GalleryQuestCompleted, qualified with Belsavio.DataModels. The gift view model's GetBadgeHolder call changes too. A compile of the whole project should catch any remaining references. A test should check that each renamed badge type still updates its matching property.